The test UpperCaseSdkPathsAndFilesAreNotRedirected only half-checks its claim. It depends on a buildmaster file that may not exist, and for the missing sdk path it accepts any status except a permanent redirect. It should set up its own upper-case file, check that file's content is served, and demand an exact status for the missing path.

Right now the test asks the default site for "/buildmaster/logo.txt" and expects OK, so it assumes some fixture happens to ship that file. The name suggests upper-case paths, yet that path has none. For "/sdk/Missing/Type" it only asserts NotEqual MovedPermanently. That means a 302, a 500, or a 307 pass as easily as the expected outcome, so a regression could slip through. I'd rather the test own its data and assert exact results.

I'll write "Read.TXT" under WebContent/Guides in site.App using site.Write. Then I'll fetch "/Guides/Read.TXT" with GetText and expect the body "read". Mixed-case folder and extension show the file is served as-is, not lowercased or redirected. For the missing sdk type I'll assert NotFound exactly. That exact check confirms the site answers that path with 404 rather than some other error. Path needs System.IO, which the file probably already imports.